Adding a condition and saving conditions on this form does not fit the rest of the application. When a condition is added, the condition grid gets its title and also the syntax text, but the grid has only a title column. Saving the conditions to AddCond opens its own SQL Server connection with a hand-built, integrated-security string. It ignores the connection settings the application is configured with, so saving can fail or reach the wrong place. The grid should hold one title per condition, and saving should use the application's normal database connection.

When a condition is added, the code calls DGV2.Rows.Add with two values: the trimmed CondTitle and the trimmed CondSyntaxtest. It then appends CondSyntaxtest to CondSyntaxFinal and shows that in TxtCondSyntax. The grid is probably built with a single title column (I believe Dgv2Prepare does this, but I should confirm). So the second value has no column to go into. The syntax already lives in CondSyntaxFinal and the text box, and the save loop reads only Cells(0) for the title and TxtCondSyntax for the syntax. Passing the syntax to the grid does nothing useful, so I only add the title and leave a short comment saying where the syntax lives.

The save path builds a SqlClient.SqlConnection from a string that sets "Data Source" twice, first to "sqloledb" and then to SqlServer_Name, and forces Integrated Security=SSPI. This is the cause of the connection problem. It sidesteps whatever provider and credentials the application set up in SqlProviderStr. Other forms in this change are moving to System.Data.OleDb, so this save should use OleDbConnection with SqlProviderStr as well. I don't want to patch the SqlClient string: that would keep a second, separately maintained way of connecting.

OleDb does not match parameters by name, only by position. So both the delete and the insert need "?" placeholders, and the parameters must be added in exactly the column order. For the insert that order is DType, DesDbName, RowNo, CondTitle, CondSyntax, FormNo. The delete has only DesDbName. I'll switch the mixed Parameters.Add(New SqlParameter(...)) calls to AddWithValue throughout so the style is uniform. The names stay as labels only. DType (0) and RowNo (Ifor) go in as integers, and the others as strings, as before. The delete-then-insert order for the current TxtDesFile value does not change. Every row still stores the same full TxtCondSyntax as its CondSyntax, which is how the code already works.

Beyond this file, I should check that SqlProviderStr is set up before this form can save. It must point at the database that holds AddCond, and any remaining OleDb imports or references need to be in place.

A test should add two conditions and check that DGV2 ends up with two rows, one title each, and that TxtCondSyntax holds both syntax fragments joined by a space. Saving should replace the earlier AddCond rows for that DesDbName with rows numbered 0 and 1. Each row should have the right title and FormNo and the combined syntax, and no column should be shifted, which a parameter-order mistake would cause.